The main window's code-behind is hard to read because its labels and names don't match their contents. The version dependency property is registered as TalnoNorVersion but its backing field carries a different name, unlike the usual WPF pattern. Several region headings describe things that aren't inside them, and one pair of nested regions wraps a single field. Startup code also keeps task variables that are never used. I'd like the file tidied so every name and heading says what the code actually is, with no change to behaviour.

The dependency property is registered under "TalnoNorVersion", and the CLR wrapper has the same name, so bindings already resolve. The static field, though, is called TalnoNorVersionTextProperty. WPF's convention is that the field is named after the registered name plus "Property", and tooling and readers rely on that. I'll rename the field to TalnoNorVersionProperty and point the wrapper's GetValue and SetValue at it. The registered string stays as it is, so XAML bindings don't change. Other code may still use the old field name. That probably lives in other changed files, so I need to search the project and update every reference, or the build breaks.

The region labels mislead. The one around the version property is called OnPropertyChanged, but it contains no change handler. The region holding DumpWoTIsEnabled and DumpWowsIsEnabled has an unclear label, "TDP file dump WG". A region is really about crash dump flags, so "Crash dumps" fits better. Two nested Russian regions, about working with the selected ListBox item and collapsing PrivatePanel on click, wrap only the _adjustingHeight field. I'll collapse them into one region named for window resizing. The block that collapses TogleButtonSettings_PC and TogleButtonSettings_WOWP is labeled as hiding power plans, but it hides the settings toggles, so I'll name it that way. These are comments only and change nothing at runtime.

In the load handler, the results of the two TaskFactory().StartNew calls go into task1 and task2, which nothing reads. The nearby comment already says the handler doesn't wait for GetPCConfig or GetNews. Dropping the locals makes that fire-and-forget intent explicit without changing when or how the work runs. A check should confirm that the project compiles after the field rename and that the window still shows the version through its TalnoNorVersion binding.